The store screen does not build. Its code elsewhere relies on pieces that are never declared. These include the sort kinds it unlocks in the shared filter/sort window, the text id used for the exchange countdown, the store message ids for the server, and the state and current value of the helper character's model loader. It also relies on two small coroutine entry points, one that waits for a server reply and one that loads the helper's Live2D model. I want the store to compile and behave as its existing code already expects, with no change to how it works today.

The existing store code already names things it cannot find. The loader iterator `tf` has a resumable `MoveNext` whose summary says state 0 starts the resource load, 1 instantiates the model and 2 places it. Yet the class declares none of the fields that state machine uses, and it does not implement `Current`. The other store code also refers to sort divisions, a common-text id, a store sub id and a main protocol id, and none of these exist. The character-information screen's `jz` loader has the same shape, with talk data, a resource, a GameObject, a Vector3, a state int and an object current, so I follow that shape for `tf`. Both `Current` implementations return the same backing field.

I declare the missing values as small private enums that hold only the members used. Sort kinds are 1, 2 and 4 for weapons, or 5 for armor. The exchange remaining-time text is 15017. The store sub id is 19, which answers with the exchange countdowns in the same way 17 answers for products. I write these as enums rather than loose integer constants because the filter window and the text lookup work on enum-like kinds. `MainProtocol` with Store = 14 goes at namespace level, since other classes probably use it as well. I still need to check that nothing else in the project already declares `MainProtocol`, because a second definition would break the build.

I make the two coroutine factories thin. `WaitForServerResponse` wraps the existing `WaitServerRoutine` and passes it the callback. `LoadHelperL2DRoutine` builds a `tf` with the owner and the talk data, and it leaves the state at its default of 0 so the load begins from the start. The `iCharId` parameter is accepted but not stored, because the loader has no slot for it. The first check is simply that the store builds. After that, opening the store should show the helper model, and the exchange countdown should appear once the server replies.